The translation test only checks that every key used in code and XAML exists in the English file. Other language files can be missing keys, or even English keys, and nobody notices until a user sees English text or the raw key on screen. I want the test to fail whenever any language file lacks a key that code uses or that English defines, with the file name and key in the message. The fallback test shouldn't depend on Bulgarian being incomplete.

Right now `EveryKeyUsedInCodeAndXaml_IsInTheEnglishFile` walks up to `Pos.sln` and collects keys from source and XAML. It then builds a `TranslationService` and treats a key as missing when `LocalizeInterface(key)` returns the key itself. That only proves English covers the keys, because the service falls back to English. It says nothing about the other language files.

Going through the service can't be made to work here, since fallback hides gaps. So I'll read the JSON files directly with Newtonsoft's `JsonConvert` into `Dictionary<string, string>`. The folder is `004_Infrastructure/src/Assets/Translations` under the solution root. The required set becomes the scanned keys unioned with the keys of `en.json`. That way a key that exists in English but isn't referenced by a regex match still has to be translated everywhere. I keep the `keys.Count > 400` sanity check before the union, so it still guards the scanner and not the file contents. For each `*.json` in the folder, I assert that `keys.Except(texts.Keys)` is empty. Each miss is prefixed with the file name and sorted, so the failure message reads as a to-do list. This also covers en.json, which keeps the original English check. Deserialization uses `!` because a null file would be a broken asset anyway.

Once every language is complete, the fallback test's premise breaks. It probably relies on Bulgarian lacking `strSale`, and that stops holding. I'll switch it to `ELanguages.German`, which presumably has no translation file and so exercises the English fallback and the raw-key display. That still needs a check against how `TranslationService` resolves a missing file.